The Close button on the query list form is named `cmdClosa`. That name appears in its field, its property, its designer `Name` string and its click handler. It reads as a typo, so the button is hard to find when searching for "Close", and it doesn't match what the button does. Several other misspelled or misleading control and handler names are being cleaned up across the project at the same time. I want the button and everything tied to it to carry the correct name. Its label, position, size, tab order and behaviour (closing the form) must stay exactly as they are.

Right now the query list form declares a private `_cmdClosa` field marked `AccessedThroughProperty("cmdClosa")`. It is exposed through an `internal virtual` property `cmdClosa`. That property's setter unhooks `cmdClosa_Click` from the old button's `Click` and hooks it onto the new one. `InitializeComponent` creates the button and anchors it top-right at (416, 64) with size 71×23, tab index 2 and text "&Close". It sets its `Name` to "cmdClosa" and adds it to `frmQueryList_Fill_Panel`. The handler itself lives in the code-behind partial and just calls `Close()`. Nothing is broken at runtime. The problem is purely the misspelling, which leaks into every place the button is referenced.

I'm renaming all of it together: the backing field, the `AccessedThroughProperty` argument, the property, the designer comment, the `Name` string, the `Controls.Add` call, and the handler the setter constructs. These pieces have to move as one. The attribute string must match the property name. The setter's `new EventHandler(cmdClose_Click)` only compiles once the handler in the code-behind file is renamed as well. A partial rename is a tempting shortcut, such as fixing only the `Name` string or only the property. But that would leave the field and the handler still saying "Closa" and defeat the point of the cleanup. I'm deliberately not touching the `Text` ("&Close"), the anchor, location, size or tab index, so the form looks and behaves identically.

The one behavioural edge is the `Name` string changing from "cmdClosa" to "cmdClose". Anything that looks the control up by name would silently stop finding it. That includes `Controls.Find`, reflection through the member name, or a resource keyed by control name. The same kind of rename of `lblPersion` to `lblPercent` elsewhere needed a test that fetches the label by its string name to be updated. So I should search the test project and the rest of the code for the literal "cmdClosa" and update any such lookup. Whether a resource file for this form holds entries keyed by the old name still needs a look.

Other consumers of the `cmdClosa` property will fail to compile after the rename rather than fail quietly, so those are easy to catch. Because the property is `internal virtual`, I should also check that nothing overrides it. The other renames in this pass are independent of this form and need no coordination beyond building the solution together: `frmMain_Shown` becomes `frmListData_Shown`, and the `txtDatabase_DropDown` / `cboDatabase_TextChanged` handlers get combo-specific names.

For verification, a test should open the query list form and locate the button by the name "cmdClose". It should assert the text is still "&Close", then click it and confirm the form closes. That confirms the click wiring survived the rename. The test should also check that no control named "cmdClosa" remains, so a stale lookup can't pass by accident.